The enums used to look up system values and setup records have grown inconsistent names. System-value keys mix styles: FerieKode, SyktBarnKode and wt_System_AvdelingNrAlfa. Setup types repeat an "Oppsett" suffix and have near-duplicates such as AMLSetup and AmlOppsett. This makes the right member hard to find and easy to get wrong. The key enum should read the same way throughout, and each setup type should have one short, clear name. Every service that reads the vacation code, the sick-child code or the approval setup must keep returning exactly what it returns today.

This service reads grunndata system values and approval setups in several places. In three methods it calls HentWTSystemVerdi with wtSystemNokkelEnum.FerieKode. When the result is not null, it turns the code into a category number by adding 1000 to Int32.Parse of the value. One of those methods also reads SyktBarnKode the same way, into a variable called vacationWithoutPaySetting and a category id with the same 1000 offset. Why a sick-child key feeds a "vacation without pay" variable is unclear to me, but that mapping is not what this task is about, so I leave the logic alone. Two more methods load the approval setup through _oppsettService.HentOppsett with oppsettCargoTypeEnum.GodkjenningOppsett and cast the result to GodkjenningOppsettCargo.

The need comes from the enums themselves. The key members move to one lower-case, underscore-separated style: ferie_kode, barn_syk_kode and avdeling_nr_alfa. The setup types drop the redundant suffix and merge duplicates: Godkjenning, Fravaer, ResultatRapport, and AML in place of both AMLSetup and AmlOppsett. Once the members are renamed, every reference here stops compiling. So this file changes only in which member it names, and the null checks, parsing and casts stay as they are.

I could have kept the old names as aliases with the same underlying values and marked them obsolete. That would bring back exactly the duplication I want to remove. It would not break the switch statements in OppsettService, though, since each switch names only one member per value. Renaming outright and fixing every caller is cleaner and lets the compiler find each use. That includes the report classes and the ListWtSystemValuesByKeysOrAll call, which builds a key list and indexes the result dictionary by ferie_kode. Some keys, such as FerieuttaksKodeMedLoenn_2, SykebarnsdagFullLoennKode and SykepengerKode, are left as they are for now.

The main risk is anything that depends on the enum's name rather than its number. If HentWTSystemVerdi or the data layer builds a lookup string from the key with ToString, or if these values are serialized by name, a rename changes which row is read. The new snake_case names probably mirror the stored key names, but I still need to check how the key is resolved before relying on that. The numeric values must not shift either, so no member may be reordered. An unset setting still returns null and leaves the default category number in place, and that path stays as it is.

A test should pin down that, against the same grunndata, the vacation key still yields 1000 plus the configured code, and the sick-child key still yields its category id. It should also pin down that loading an approval setup by GodkjenningsOppsettId still returns a GodkjenningOppsettCargo with the same category setup list.